In barcode input mode, the POS goods lookup still matches on the goods code, and probably fuzzily. Typing "0002" finds the item even though its barcode is 6902002. In barcode mode only an exact barcode (EntryCode) should match. Code mode should keep finding goods by code. The F2 selector's search box should keep searching by code, name and pinyin whatever the input mode.

Right now EnumPtypeQueryCode.编码查询 is tied to InputCodeType.InputCode. So code that probably compares the query type against 编码查询 to pick exact lookup takes that branch in the wrong mode. In barcode mode the lookup falls through to the code/fuzzy path. I am repointing 编码查询 at InputCodeType.InputBarCode so "编码查询" means exact barcode matching. I am also making PosCodeSearchWayEnum.WildcardQueries 0 so it is the default. Its doc comment will say what it actually does: match the input as typed with % and _ as wildcards, and otherwise wrap the value in %.

Repointing the enum has a side effect. The PtypeSelector filter box passes RetailVar.inputCodeType through, so in barcode mode searching "矿泉水" would stop finding anything. I will pass InputCode explicitly from txtFilter_KeyDown, while BingGrid(filter) keeps following the current mode. Other callers that compare against 编码查询 still need a look. The test should pin down four things: "0002" finds pid 2 in code mode; in barcode mode it reports 商品【0002】不存在！; "6902002" finds pid 2; a name search returns one row in both modes. The old test that typed 1001 after btnInputCodeExchange no longer holds and has to go.